The app's resource names have drifted away from what the activity code expects. Settings, login and PIN screens, and the shared header menu and active-applications footer, look up views, layouts and drawables by names that the current resource definitions don't provide. Some views they need, such as the service address field on the settings screen and the footer's active-application panel, have no IDs at all. As a result the project does not build. The resource names should match the code, and the missing views should get IDs, so that every screen compiles and inflates correctly.

This file is the generated designer class that maps every drawable, view ID and layout to its aapt integer. Right now it carries the old naming scheme: `btn_Login`, `text_ServiceURL`, `text_UserName`, `MenuView`, `offlinetoastview`, layouts such as `LoginScreen`, `SettingsScreen`, `WebViewScreen`, `AppCellsView`, and drawables `default_placeholder` and `defaultlogo_small`. The activity code now refers to `Resource.Id.textNewPin`, `textConfirmPin`, `textUrl` and `MenuBox`. The new header base class also wires `LogoutMenu`, `btnActiveAppMenu`, `activeapplist` and `ActiveApplicationList` when a layout is set. Several of those names have no constant here, so compilation fails.

The cause is that the layout XML and drawable names have to be renamed to the scheme the code uses, and the designer has to follow. The designer is regenerated from the resources on every build. Editing this class by hand would not last, and changing the code back to the old names would undo the renaming the other files depend on. So the real edits go into the layout and drawable files, and this class should end up exactly as aapt emits it.

For the renamed entries, the numeric values stay the same. For example, `btnLogin` keeps 0x7f07002f, `MenuBox` keeps 0x7f070019, and `LoginUI` keeps 0x7f030007. Only the identifiers change. Three IDs are genuinely new and take the next free slots, 0x7f070058 through 0x7f07005a:
- the footer's active-application list container,
- an internet connection status view,
- `textUrl` on the settings screen.

Settings now fills `textUrl` from the stored service URL, so that view must exist in the settings layout.

The renaming is not fully uniform, and I should not try to make it so here. `btncanceldashboard`, `btnsavesettings`, `web_view`, `redicon` and `monthlycost` are the names the layouts will carry. Other names are left as they are: `text_FriendlyURL`, `text_ChangeNewPin`, `txt_Settings`, `OfflineToast`, `Header`. Forcing any of these into a pattern would break lookups elsewhere. The drawables become `DefaultLogo` and `DefaultLogo_x`. Mixed case already appears among the layout names (`DashBoard`, `HelpScreen`), but I probably need to confirm the build accepts the mixed-case drawable files and maps them the same way.

Everything that references these names by the old spelling has to move with them:
- every `FindViewById` and `SetContentView` call;
- adapters inflating `ActiveAppCellsView` or `AppCellsView`, which become `ActiveApplicationListItem` and `ApplicationListItem`;
- `@drawable/default_placeholder` and `@drawable/defaultlogo_small` in XML and code;
- `@+id` declarations;
- `<include>` tags pointing at `Footer`, now `footerview`.

`activeImage`, `appLogo`, `appName` and `btnAppRemove` become `infoicon`, `activeviewimage`, `activeviewname` and `CloseApp`, so the list-item adapters need a look too. The header base only wires the menu and footer when `LogoutMenu` or `btnActiveAppMenu` is found. A layout that forgets to rename those IDs would therefore fail silently rather than crash.

To verify the change:
- A clean build must regenerate this class with no stale constants.
- Each screen (login, PIN login, set PIN, settings, dashboard, webview, help) should inflate.
- Every view ID the activities look up should resolve to a non-null view.
- On a header screen, the logout menu toggles `MenuBox`.
- The active-app button shows and hides the footer list.
- On the settings screen, `textUrl` shows the stored service address.